The guild building window and several related UI screens are full of explicit casts that the compiler does not need: both operands cast to float in a division, an enum difference cast to int, values cast to the type the callee already takes. They add noise and make it harder to see which conversions actually matter. The wanted outcome is the same code without the redundant casts, and no change at all in the values, percentages or text the screens show.

In this window the mark-label loop wraps `Components.Label_Mark_03_2 - Components.Label_Mark_03_0 + 1` in an int cast. The condition dialog call casts `info.GuildBuildInfo.Kind` to int. Both slider calculations cast the numerator and the denominator to float. In each division only one float operand is needed to get float division instead of integer division. So I drop the cast on the numerator and keep `(float)baitAst` and `(float)gbid.Durability`. Those two are the casts that matter. If both went, 100 of 400 would come out as 0 instead of 25.0. The outer `(int)` on the durability branch stays too. It deliberately truncates the percent, so 999 of some total still reads as a whole number. The enum subtraction already yields the underlying integer type, so the loop still runs three times while the members stay contiguous.

The one spot to check is `dlg.Set`. Dropping the cast is only harmless if `Kind` already converts implicitly to the parameter type and does not pick a different overload, so I still need to look at `GuildBuildConditionDlg.Set` and the type of `Kind`. The same cleanup goes through the other UI files: fort and wall sliders, rampart list, battle detail, ship upgrade and skill update calls. There too I keep exactly one float operand per division. A test should pin that the slider values and percent strings don't change, for example 100 of 400 still gives 0.25 and "25.0%", and that the durability branch still truncates.